When the rocket prefab is built, the smoke child is set up by repeatedly reaching back through the missile's smoke array to its game object. This is hard to read and easy to get wrong. The smoke should be configured once, directly, with the resulting prefab unchanged.

Right now the rocket setup creates the "fumaca" object with Game.Obj under r.transform at offset -0.5, 0, 0 and stores its transform as the only element of m.smokeparticles. It then goes back through m.smokeparticles[0].gameObject four separate times to add a ParticleSystem, a NetworkView, an sc_timedkillme with lifetime 5, and an sc_killmebuffered. Each of those lines depends on the array having already been assigned and on index 0 being the smoke. That coupling is the whole problem: nothing is broken, but the code is noisy and brittle.

I'll keep the created GameObject in a local variable, add the same components to it in the same order, and assign m.smokeparticles = new[] { smoke.transform } only at the end. I could instead cache m.smokeparticles[0].gameObject in a local, but that still ties configuration to the missile's field. Building first and assigning last means SC_MISSILE only ever refers to smoke that is fully set up. A check should confirm that the rocket prefab still has a "fumaca" child carrying all four components, with lifetime 5, and that smokeparticles has exactly one entry pointing to it. The other changed files probably contain similar cleanups and still need a look.